The door-routing code in the blacksite retrieval planner calls the doorway point that the traveller walks to first `doorway2`. The name says nothing about its role, and it reads like a leftover duplicate. The same kind of unclear naming shows up elsewhere: `currentAimPoint2`, `center2`, `hint2`, a segment end called `direction`, and a hand start called `shoulder`. Clear names are wanted so the swap-and-retry logic reads correctly. Behaviour must not change.

In the door branch, `TryGetOperableDoor` gives back the door and two points. The first is the point the traveller walks to on its own side (`doorway2`). The second, `beyond`, is where the walk continues after the door. The code walks to `doorway2`. If that point is unreachable, it assumes the door was reported the wrong way round, swaps the two points once and tries again. Later it builds the `BlacksiteRouteTransition` from `doorway2` then `beyond`. Nothing in the name `doorway2` says it is the near side, so the swap and the order of the transition's coordinates are hard to check. I'm renaming it to `nearSide`. That pairs with `beyond` and matches the comment about reversed ends. It is a local `out var`, so the rename stays inside this method.

I'm fixing other files in the same pass. In the combat controller, `direction` becomes `segmentEnd`, and its comment drops the "not a direction" caveat. `currentAimPoint2` becomes `aimPoint` and `center2` becomes `bodyCenter`. In the rifle pose, `shoulder` becomes `handStart` and `hint2` becomes `rightHint`. None of these changes alter control flow, comparisons or values. Tests should probably stay as they are. Existing route tests through operable doors should still pass, including the case where the door comes back reversed and the swap path runs, and they should produce identical transitions.